The GAM commands depend on the Enable Integrated Security setting of a KB's design model, but nothing checks that this property actually applies to a freshly created KB's design model and can be edited there. We want a test pinning that down, so a property-definition regression surfaces early instead of breaking the GAM commands.

The GAM tests in this class cover things like locating the GAM data store by name, but they never look at the property the GAM commands ask for. My understanding is that EnableIntegratedSecurity belongs to the KB's version, meaning its design model. It applies to Design models and is editable on the Main model. A new KB's design model is both, so on such a KB the property should be applicable and not read-only. If someone later narrows its applicability or marks it read-only, the commands would probably fail or silently skip the setting, and no test would notice.

I create a fresh KB through m_Server.NewKB and KnowledgeBase.Create, read the property descriptor from kb.DesignModel, and cast it to PropertyManager.PropertySpecDescriptor so I can check IsApplicable and IsReadOnly. I assert that it is applicable and that it is not read-only. I close the KB in a finally block so a failed assertion does not leave it open. No production code needs to change.